In the CZ addition check, the local variable holding the mixing classification required by an addition is named `konnokubun`. That looks like a misspelling and does not match the `KongouKubunCode` property it is compared against. This makes the loop harder to read and search. The name should be made consistent with the IY field, with no change to behaviour or error output.

For each `CZRecord.CZKasan`, the loop calls `JikaAndKeiryoKasan.GetJikaAndKeiryo(kasan.Dencd)` and stores the result in `konnokubun`. If that value is positive, it scans `records` for an `IYRecordChozai` whose `KongouKubunCode` equals it. If none is found, it reports `CZ_KONGOU_KUBUN_NOT_EXIST` at column `kasan.Num * 3 + 14`, with the value formatted into the message. The logic is fine. The trouble is the name: `konnokubun` does not read as 混合区分 (kongou kubun), and it differs from the property it is matched against. Anyone grepping for "kongou" misses this variable.

I'll rename it to `kongouKubunCode` so it mirrors `iy.KongouKubunCode`. A shorter `kongouKubun` would also work, but the `Code` suffix makes the comparison read symmetrically. The variable appears in four places: the declaration, the `> 0` guard, the equality test, and the `string.Format` argument. All four have to change together. Nothing else references it because it is scoped to the loop body, and the separate `naigaiyou` variable that follows is unrelated. It is a pure rename, so behaviour, the error ID, the column and the message text are unchanged. Existing tests for this check should pass without modification, and no new test is needed beyond confirming that the build succeeds.